The settings-panel test stops at pause and resume. It never checks what happens when the player leaves the state, as quitting a run does. Extend it so a lapse is caught: old pages lingering, the new state reusing the old one's panels, or the main screen not coming back as a single visible instance.

The existing test drives the settings page through its slide-in, checks the finished count, resumes time and asserts no exceptions. It ends there. Nothing covers leaving the state, which is the path quitting a run takes. I want to switch with GameStateManager.Instance.ChangeGS<GSMain>(), run the engine a few seconds, and pin several things. The old settings reference should compare equal to null under Unity semantics, so I use Assert.True rather than Assert.Null. pCurrentGS should be a different instance from gs. The new state should have no RCSettingPanel page of its own. Its RCMainPanel should be showing.

I also want to count RCMainPanel components under UIManager's canvas, including inactive ones, and expect exactly one. That catches a duplicate main panel left over from a page that was never destroyed. I don't assert anything about track loading, because that belongs to the run's logic and would make the test brittle.